The voice-mail save code no longer builds against the current change-set API: the associated voice-mail changes no longer come back as typed VoiceMail items, so they can't be handed to the update handler. The file also pulls in namespaces it doesn't use. I want it to compile cleanly again and still apply every voice-mail update before any deletion when a change set is saved.

SaveVoiceMailChanges loops twice over changedSet.GetAssociatedChanges for the VoiceMails collection of the ExtVoiceMailManger, first for Update and then for Delete, and passes each item to HandleVoiceMailUpdates. Both loops use var. The sibling code that reads ExtHrSettings and LocalSettings now needs an explicit Cast<ExtCustomHours>() and Cast<ClientSettings>(). That tells me GetAssociatedChanges hands back untyped elements, probably object, so var becomes object here and the call to HandleVoiceMailUpdates no longer compiles. The simplest fix is to declare the loop variable as VoiceMail. The foreach then casts each element, just as Cast<T>() does elsewhere. I'm not using OfType<VoiceMail>(), because it would quietly skip an element of the wrong type. Every item in the VoiceMails collection should be a VoiceMail, and if one isn't, an InvalidCastException is the better outcome. The update-before-delete order stays as it is.

While I'm in the file, I'm removing the usings it no longer relies on: VBMutils.DbAccessLib, Sollavex.AssistantDrv.V4, Sollavex.Licensing, AssistantClient.Web.Core, its LegacyClassesBridge, and Models.Login.DataObjects. I still need to check that nothing else in the file references types from those namespaces. A test should save a change set that holds both an updated and a deleted voice mail. It should confirm that the update is handled with ChangeOperation.Update before the deletion is handled with ChangeOperation.Delete.